The play tests never check the ad behaviour around a round. The menu banner should be up at start and gone once play begins. After the remove-ads purchase, a crash and the tap that follows should bring back neither the banner nor an interstitial. A regression here would go unnoticed.

The existing play tests cover menu flows such as the leaderboard button, but nothing covers when banners and interstitials appear relative to game state or the remove-ad purchase. I'm adding a test to PlayTests. It starts the player, confirms "banner shown" is logged, then feeds CrossPlatform.Instance.OnBuyItemFinished the remove-ad item id with a ":1" suffix to simulate a successful purchase. Then it clicks PlayButton, steps the engine twice, clears the logs and drags. At that point "banner hidden" should be logged.

After that it crashes, asserts the game is in GameState.Pause and taps. Neither "banner shown" nor "interstitial shown" may appear. Clearing the logs before the drag keeps the start-up banner message out of that final check. The test relies on the log strings the ad layer writes, so those strings need a look to be sure they match.